The BWA export tool has several cleanup problems. The fiscal-year start date falls back to the current date only if the argument reader leaves the value alone when "WjBeginn" is missing. A mandant is not disposed if exporting it throws. Accounts skipped in the action journal are never released. Rethrown errors lose the original exception and its stack trace. The export should behave predictably, release its resources, and report failures in full.

Right now `wjBeginn` is set to `DateTime.Now` and then passed straight as the `out` argument to `_argsHelper.GetValueFromArgs("WjBeginn", ...)`. An `out` parameter must be assigned by the callee, so my fallback only holds if the helper happens to write the old value back. I can't count on that. Since `GetValueFromArgs` can be used as a condition, I'll read into a separate `DateTime` and copy it over only when the call succeeds. That makes `DateTime.Now` the fallback whenever the argument is absent or can't be parsed. The other arguments (`akBuPeriode`, `auswertungsKreisNr`) have the same shape, but they have no stated fallback, so I'll leave them as they are.

In the mandant loop, `((IDisposable)mandant).Dispose()` runs at the end of the body. Any exception from `WriteAndUploadBWAs` skips it. I'll wrap the body in a `using` on the casted mandant instead, so disposal always happens. The same leak shows up in the action-journal code, where `kto` is released neither on the `continue` path nor after processing. So I'll dispose it on both paths, guarding for null after `TryGetKonto`. The two rethrows that pass `ex.InnerException` will pass the caught exception itself. Tests should check that a missing or malformed WjBeginn gives roughly the current time, that a mandant is disposed when the export throws, and that wrapped exceptions keep the original as their inner exception.